The clock label drifts downward a further 25 units each time the compact layout is applied, instead of landing at a fixed offset from its saved position the way the day label does. Separately, the app can linger after closing because the worker thread keeps it alive, and its wait handles are never released.

In the else branch that sets LBL_CLOCK to font size 24, the code reads the label's current Margin and adds 25 to Top. The comment there admits that the date offset uses a saved margin but the clock does not. So every pass through this branch pushes the clock lower. The fix is to base the clock on ticTocThick, its saved margin, so the result always sits 25 below the original. I don't want to undo the offset somewhere else instead, because the saved-margin approach already matches how the day label works. A test should toggle the layout several times and check that the clock's Top stays at the saved Top plus 25.

On shutdown, thrd is a foreground thread. If Join(1100) and Abort don't end it, it can keep the process running. Setting IsBackground before Start stops it from holding the process open. The four ManualResetEvents in ARevents are never disposed, so I dispose them after the abort, still inside the existing catch. It still needs checking that thrdFunc touches no event after the abort, since it would hit a disposed handle.